When the route moves from one company to another while the company detail page stays mounted, the page keeps showing the first company. It should load and show the newly routed company, including its header and contact list. Actions such as archiving must then apply to that company and not the old one.

CompanyDetail loads everything in OnInitializedAsync. It parses CompanyID into CompanyGuid, fetches the Industry list and the status labels, and then the company itself. Blazor reuses the component when only the route parameter changes, so that method never runs a second time. The header, the contacts and the CompanyGuid used by Archive all stay on the first company. I am moving the loading into OnParametersSetAsync, which runs on the first render and again whenever parameters change. An unparseable CompanyID still returns early. On a first visit the page then stays on "Loading...". After a navigation that early return probably leaves the previous company's data showing, and I need to look at whether that is acceptable.

The archive test in CompanyDetailTests should prove the reload. It first renders with Acme and waits for "ACME" in the h4. Then it re-renders the same component with the Bright company's ID, waits for "BRIGHT" in the h4, and then checks for "Contacts (2)". Only after that does it archive. The cascade-and-go-home assertions then pin down that the archive acts on the company shown after the switch.